The static factory methods that load font-layout subtables from a stream are all named SelectNode. That name says nothing about what they do, which is parse a structure starting at the stream's current position. Anyone tracing how a subtable and its coverage and class tables get loaded has to open each method to find out. The methods should carry a name that says they read from the stream, applied the same way across all the table types.

Right now each table type, such as ReferenceStream here, exposes an internal static SelectNode(Stream) method. It records the start position, reads header offsets, and for each nonzero offset (settingField, nextMap, activeFlag) seeks to Current plus that offset and calls ReferenceQueue.SelectNode or VectorSettings.SelectNode to load the nested table. The name hides that this is a stream parser. Some other versions of the method already carry "Read the table" style summaries, so the name disagrees with its own documentation.

I'm renaming it to Read throughout and not adding a Read method that forwards to SelectNode. These are internal statics with no outside callers to keep working. A lingering alias would leave two names for the same thing. The rename has to land on every declaration and every call site at once: ReferenceQueue, VectorSettings, AssemblyStream, and the other subtable types, plus their XML summary text. Any caller I miss won't compile, so a full build is the check. Behaviour must not change. The seek offsets, the greater-than-zero guards, and the null left by an absent ligature array all stay as they are. A parsing test over a known font table should give identical results before and after.